The page navigation code in the PDF display panel contains doubled self-assignments such as "CurrentPage = CurrentPage = CurrentPage + 1" and a conditional whose two branches yield the same value. They behave correctly but read like bugs. I want them cleaned up so the paging logic is plain and easy to trust, with no change in behaviour.

The previous- and next-page handlers assign to CurrentPage with chained statements like "CurrentPage = CurrentPage = CurrentPage - 1". The inner assignment evaluates to the same value, so the whole statement still just moves the page by one, as an existing comment admits. The same pattern wraps CheckRate in the branch that runs when CurrentPage + 1 equals totalPage: the code steps forward, calls CheckRate, and steps back. A related file uses it around checkfullrate and DisplayPage. Another file sets page1 from a ternary whose branches both give pagenumber.

I am reducing each statement to a single assignment. That keeps the ordering around CheckRate, DisplayPage and float.Parse(DefaultRate) exactly as it is, because the temporary step forward and back still matters to what CheckRate sees. I am not rewriting it as a local variable, since that could change what the called methods read from CurrentPage. The ternary for page1 becomes a direct assignment, and I am updating the comment to explain page2's 0 past the last page. Because this is a pure cleanup, tests should confirm that previous, next and last-page navigation land on the same pages as before. That includes an odd page at totalPage, where page2 should be 0.